On the warehouse form (K13, a plain FrmBase field-edit form), pressing the Guide button does not leave the user on the warehouse currently shown. Guide should keep the displayed record intact, so browsing and then asking for guidance does not lose the user's place.

The test opens the warehouse form as the program does. Its Load lists the controls and loads the first warehouse. The test then calls ButtonsClick with 8 and checks that the description shows "Nord". After that it presses Exit and checks that the form is disposed. Nothing covers GuideButton on this kind of form. The record should stay put when Guide is pressed, and today it probably does not: the Guide handler in FrmBase likely reloads, clears or repositions the fields. I still need to look at that handler and fix it so it does not touch the bound record. Changing the form-specific code instead would leave other FrmBase forms with the same fault.

In the test I press GuideButton right after the ButtonsClick 8 step, when "Nord" is on screen. I then assert that the description still reads "Nord". Exit must still close the form afterwards. That proves Guide leaves no modal dialog or state behind that blocks closing. I also update the comment to say that Guide keeps the record.